The host's status line lists the open panels, but for the Help, Score and Shop panels it shows nothing of what the player actually sees. Tests that tap through the menu cannot check which help page is open, the lifetime totals on the score screen, or whether the daily present is on offer. The status line should report these.

The status builder in Host already appends panel-specific details when a panel name is in the open set. Config shows its switches and Face shows the running score, but Help, Score and Shop add nothing, so menu tests can only assert that those panels opened. For Score I can use the existing Data getters: GetTotalScore, GetTotalHoney, GetTotalShotDown, GetTotalBomb and GetTotalDead. For Shop, Data.IsDailyPresent covers the present. The help page index lives in Main.m_HelpPageIndex, which is a non-public static field. I read it by reflection instead of widening its visibility, because I don't want to change game code just to support the host.

I print the page as one-based because that reads like the page number the player sees. If the field is ever renamed, GetField returns null and the status line throws. That is acceptable because it fails loudly in tests. I also need the System.Reflection import. Tests should pin down the page number after paging through Help, the score totals after a saved play, and the present flag before and after claiming it.